On the transfer (allot) list, clearing the selection throws, because the SelectAllotSerialNo setter reads AllotCode from a null selection. Opening a row for editing shows the lines of whatever row the grid has selected, not the row that was opened. Clearing the selection should empty the detail grid. Editing should show the lines of the opened row.

Today the SelectAllotSerialNo setter stores the value and raises the change. It then always builds a TWStoreAllot from SelectAllotSerialNo.AllotCode and queries WareHouseConnect.QueryTwStoreAllot. A null selection therefore throws inside the setter. ExcuteEditCommand takes the row as obj but ignores it and reads the code from SelectAllotSerialNo. The edit button only works if the grid selection already points at that row, and it crashes when nothing is selected.

I'll guard null in the setter by setting TwAllotDetailList to a fresh, empty ObservableCollection and returning. I considered just returning early, as the loss/overflow and check-out setters did, but that leaves stale lines for a transfer that is no longer selected. Those setters are getting the same emptying treatment, so this keeps them consistent. In the edit command I'll read obj.AllotCode and drop the dependence on selection.

A test should run EditCommand with a row while nothing is selected and see its lines, then set the selection, then set it to null and assert the detail list is empty.